When the next-planet indicator hides, it shrinks away but its fade-out does not use the intended easing. Both the circle and the text label should fade from opaque to transparent over 0.6 seconds with the ease-in-out-exponential curve, so that the hide animation looks as it was designed.

In the hide method, both branches start two tweens. One is an iTween.ScaleTo that shrinks the circle, or the text object, to zero with "easetype" set to "easeOutBack". The other is an iTween.ValueTo that drives updateAlpha from a white colour with alpha 1 to one with alpha 0. The hash for that ValueTo is built as key/value pairs, and it contains "easeInOutExpo", "easeOut", so "easeInOutExpo" sits in a key slot and "easeOut" is its value. iTween looks for the "easetype" key, so this pair probably has no effect and the fade runs on iTween's default curve rather than the exponential one.

The fix is to make the pair read "easetype", "easeInOutExpo" in both branches, matching how the ScaleTo calls already pass their easing. Dropping the stray pair would also be valid, but naming the ease keeps the intent in plain sight. Every other argument stays the same: the colours, the 0.6-second time and the updateAlpha callback. There is no clean automated test for an easing curve. At most I can check the fade manually or sample the alpha partway through the tween and compare it with the easeInOutExpo curve.